The Wizard Soccer autotest only checks that each fighter's y coordinate in the trace lines stays between -2 and 4. A fighter could leave the pitch sideways, or end up too far or too near in depth, and the test would still pass. The test should confirm that fighters stay on the pitch in every direction.

Right now the assertion uses a regex that only captures the middle number of each "@(x, y, z" position in the soccer trace lines, and it asserts that this y is in the range -2 to 4. That says nothing about x or z. A fighter that slips past the side boards or the end boards of the pitch would go unnoticed. The upper limit of 4 also seems wrong, because a fighter jumping into the air above the pitch is legitimate. I'll capture all three coordinates by matching the full "@(x, y, z)" tuple.

The pitch is 60 by 20 and centred on (0, 0, 1200). So x has to stay within -29 to 29 and z within 1189 to 1211, which is probably a slack of about one unit inside the side boards for body width, while in z it is one unit past the end boards. For y I'll keep only the lower limit of -2 and drop any ceiling, and I'll pass the line as the assertion message so a failure shows which trace broke. The test should fail on any fighter outside those x and z ranges or more than 2 below the pitch surface.